Toggling a Fadeable panel while it is still mid-fade does not cancel the fade already running. The old fade coroutine keeps going and fights the new one over the canvas alpha, so the panel flickers or ends up in the wrong state. Starting a fade in one direction should stop any fade still running in the other direction, so rapid toggling always lands on the last requested state.

Right now the Hide coroutine tries to cancel a running Show by calling StopCoroutine(Show(onStart, onComplete)), and Show does the same for Hide. That creates a brand new iterator that was never started. Unity stops only the exact IEnumerator instance it was given, so nothing is stopped. The opposing coroutine keeps stepping canvasGroup.alpha toward its own target, and the fadingIn/fadingOut flags don't stop it either.

I'll keep the actual iterator instances in two fields, showing and hiding. Each is assigned inside the StartCoroutine call in both toggle entry points, and each coroutine stops the other one's stored instance if it isn't null. I could have used StopAllCoroutines instead, but that would also kill the coroutine that is just starting and anything else on the component. Storing a Coroutine handle would also work. The IEnumerator already gets built inline, so assigning it is the smallest change. A stale reference to a coroutine that has already finished should be harmless to stop, but it's worth checking that against the Unity version in use. Any other call site that starts Show or Hide directly probably needs the same assignment, or it won't be stoppable. A test should toggle during a fade in and confirm the alpha settles at 0, then do the reverse and confirm it also settles at 0, since the toggle hides whenever alpha isn't 0.